When one prescription's line items are pruned, the delete log records a condition that leaves out the prescription number. The log therefore claims the ids' complement across every prescription was deleted. The log entry should describe only the lines of that one prescription.

DeleteExcept takes rxAuto and a set of rxlAutos. It builds strWhere as "AND rxl_auto NOT IN (...)" and passes that alone to CsLog.Save before it runs the DELETE. A comment there admits the logged condition covers every prescription's rows outside the list, not just this one. Anyone reading or replaying the log would see a far wider deletion than happened. The fix is to put "AND rxl_rxauto = {rxAuto}" in front of strWhere in the log call only. I leave strWhere itself alone because the DELETE statement builds its own WHERE from it, and that part probably already scopes by rxAuto. I'll check that. The outdated comment goes.

rxAuto is a long, so interpolating it needs no quoting. An empty rxlAutos would still produce "NOT IN ()", but the change does not touch that. A similar fix in another file quotes tb_gubun in its log condition. A test should pin down that the logged condition names rxl_rxauto with the given rxAuto and that rows of other prescriptions stay untouched.